Selecting a record cell in the individual or race grid does not bring up that record's lap times in the lap grid below it. Users need the lap grid to follow the selected record, so they can view and enter splits for it. When no record cell is selected, the lap grid should go empty. This must also work under Mono, where the grids behave differently.

The lap grids dgvIndivisualLap and dgvRaceLap already have their DefaultValuesNeeded and other handlers wired, and SetdgvLapData and SetdgvLapDataNothing already exist. The gap is that nothing ties the lap grid to the record grid's current cell. I will handle CurrentCellChanged on dgvIndivisual and dgvRace and choose the matching lap grid from the sender. When the current cell is a record column (ColumnIndex > intFrozenIndex) on a row that is not the new row, I look up 記録ID in 記録DB by 大会ID, 選手ID and the column name, which serves as 競技ID. I put that ID in the lap grid's Tag. If no record exists yet, I store "-1" so later saving code can tell. Otherwise, if the lap grid has a DataSource, I reset Tag to "" and clear it. For that reason the grid builder should set Tag to "" at creation.

Mono cannot set values on a new row's cells, so I turn AllowUserToAddRows off while filling and turn it back on afterwards. The Mono validation path in DataGridViewEX also needs work. Validating should not cancel while the grid itself has focus. Parsing should be skipped after a cancelled validation. An empty input should refocus the grid. The test should check that Tag equals "1" after selecting a record, that distance columns appear, that laps save, that a faster final lap becomes the record, and that invalid rows show error boxes. CloseMessageBox must close every box the action raises.